The price updater makes its coroutine host GameObject through a local variable named LevelLoaderInstanceHolder. That name looks copied from the level loader. It misleads anyone reading the code into thinking this object belongs to level loading. The name should describe the price updater. Behaviour must not change.

Today, when _coroutineObject in ScriptPriceUpdater is null, the code creates a GameObject named "PriceUpdater" and marks it DontDestroyOnLoad. It then adds a CoroutineHolder and stores that component. Only the local variable name is wrong: LevelLoaderInstanceHolder points at a different subsystem. I am renaming it to PriceUpdaterInstanceHolder so it matches the GameObject's own name and the class. I considered folding the three statements into one expression with no local at all. I am not doing that, because a local with a clear name reads better and keeps this a pure rename.

The variable's scope ends inside the null-check block, so all three uses sit right there and nothing outside has to change. The "PriceUpdater" string, the DontDestroyOnLoad call and the isLoading assignment all stay as they are. This is part of a wider cleanup of unclear local names across the project, none of which changes behaviour. No new test is needed. The code just has to compile, and the updater should still create exactly one persistent "PriceUpdater" object.